In ApplicationManager.Start, the local that holds " Portrait" or " Landscape" is named `tag`. That reads like a Unity GameObject tag, but the lookup is by object name. Rename it so the code says it holds an orientation suffix. Behaviour must not change.

Today Start builds a suffix string, " Portrait" by default and " Landscape" when App.GameControl.LandscapeMode is set. It passes "UI Root (2D)" plus that suffix to GameObject.Find, which searches by name. The variable is called `tag`. In Unity that suggests the GameObject tag system and FindWithTag, so a reader could think the root is found by tag. I'll rename it to `orientation` and update the comment to match. I'm choosing a rename over moving the strings into constants or a helper, because this is a readability pass and the other vague names across the project are getting the same treatment.

The edge case is the leading space. The comment says the root must be named exactly "UI Root (2D) Portrait" or "UI Root (2D) Landscape", or UI stays null. The literal values and the concatenation must stay exactly as they are. No test is needed beyond checking that both orientations still resolve a non-null root.